The matrix variable class in the XIL support library's Framework.Variables namespace no longer builds against the current port connector and namespace layout. It still imports several Implementation.Framework and XILSupportLibrary namespaces that it does not need. Its XCount and YCount properties also do not compile against what the port connector's size queries now return. I want the class to compile cleanly again, with XCount and YCount still exposed as long. Both should keep asking the testbench on every access, so the matrix variables that build on this class work again.

XCount and YCount are long properties. Each one calls PortConnector.GetXSize or GetYSize with RealTestbenchLabel.Id on every access, and nothing is cached. The comments say so, and I keep that behaviour. The getters now fail to compile. The likeliest cause is that the size queries return a type with no implicit conversion to long. The file also carries using directives for Implementation.Framework.Framework, Variable, the various Error namespaces, Utils, and XILSupportLibrary's Variables.Tools, Static and Variables. These are probably unused here or no longer resolve. The sibling variable file is being trimmed of many of the same imports, which suggests a shared cleanup.

I could change the property type to match the connector. That would break IMatrixVariable-style consumers that expect long counts, so I add an explicit cast to long in each getter instead. The public surface stays the same and the change stays local. An explicit cast is unchecked by default. If the connector ever returned a value outside long's range, the result would wrap silently instead of throwing. Matrix dimensions should never get near that, but the risk is worth a note. For the imports, I drop only the ones this file no longer uses. I keep FullMappingAccess, MetaData, Units, MappingObjectProvider and Resolver, which the class still relies on. I still need to check that nothing else in the file quietly depended on an extension method from a removed namespace, such as something under Utils or Tools.

Other variable classes in this namespace probably need the same import cleanup. That excludes the new bool matrix and bool vector variables that derive from MatrixVariable and VectorVariable, which carry none of these imports. A test should pin down that XCount and YCount return exactly what the port connector reports for the label. It should also check that a change in the testbench between two accesses shows up, confirming there is no caching.